The debug menu no longer builds against the current game-data types. The Wear namespace import is gone, and the currency enum, the live-type enum and the wear prize and bonus names have all changed. The debug buttons for adding coins, keys and a life have to work with the current enum values. The menu should also draw itself whenever it is toggled on, so testers can open it in the running game.

DebugGameMenu imports GameData.Progress.Wear as a namespace. It adds coins and keys by looking them up with Currency.Coin and Currency.Key, and it grants a life with LiveType.Other. Elsewhere, Wear is now used as a type whose nested members come in through a static using. The other code refers to Currency.Coins, Currency.Keys and Currency.Dimonds, so the old singular names are probably no longer valid. I switch the import to a static using of GameData.Progress.Wear, and I move the buttons to Currency.Coins, Currency.Keys and LiveType.Debug. Debug is the natural source tag for a life granted from the debug menu, but I still need to check that LiveType really defines it. The same renames run through the postbox wear element, so the rest of the project that uses these names has to be swept as well.

DebugMenuWindow(int) has the shape of a GUI.Window callback. The class does not define OnGUI, so I add one that calls DebugMenuWindow(0) while ShowDebugMenu is true. I call it directly instead of wrapping it in GUILayout.Window, which keeps the change small. The close button already sets ShowDebugMenu to false, so the menu hides on the next OnGUI pass. Edge cases: Moneys.Find returns null if a currency entry is missing, and the profile should contain both entries. A test should check that the wallet rises by 10 coins and by 1 key. A separate test already covers reward crediting through Currency.Coins, Currency.Keys and Currency.Dimonds.